When the simulated pipeline is still Off, asking AeroBase for simulated data kicks off a scan but does not wait for it to finish before configuring the pipeline. If the scan takes any time, configuration runs against an unscanned pipeline, so the pipeline may not end up Armed and the data returned may be missing or wrong. Calling getSimData on an Off pipeline should reliably scan, then arm, then return the configured samples, for example a constant channel's values. There should also be a test that pins this behaviour down even when the scan is slow.

In AeroBase, when SimPipeline.CurrentState reads "Off", the code calls SimPipeline.Scan() without waiting on the task it returns. It then builds a SimLine and calls ConfigurePipeline right away. The comment in that spot already admits the flaw: ConfigurePipeline can run before the scan has finished. Whether the result is right depends on how fast the scan happens to be.

The surrounding method returns its data synchronously, and getSimData is called as a plain method. So the smallest fix that keeps its signature is to block on the scan with Scan().Wait() before building the SimLine. Making the path async would push the change out to every caller, and that is more than this needs. Blocking on a task can deadlock if a caller holds a single-threaded synchronization context. Whether any caller of getSimData runs on one still needs a look.

For the test, I want the same setup as SimulatedSensorIsStreamedPolledAndStopped. That test places the test pipeline in the private fields SimPipeline, TransformManager and SimPipeIdx by reflection, which avoids going through AddPipeline. I'll pull that setup into a small SimAero helper so both tests share it. The new test adds a SensorSim through AddSimComponent and gives it a Constant channel with ConstantValue 4 and 5. It asserts the pipeline starts Off, then makes the scan deliberately slow: a PipelineScanCompleted handler sleeps 300 ms. Without the wait, configuration would run well before the scan ends.

The test then calls getSimData and unregisters the SimDsConfig from PortableIoc, because configuring probably registers one and the SHPF test cleans up the same way after ConfigurePipeline. It must pin down two things: there is exactly one data entry and it equals {4.0, 5}, and the pipeline ends Armed. Because the sensor is passed in explicitly, this does not depend on the recent change that adds a newly made sensor only when its channel succeeds.